On the Workspace, selected junctions cannot be lined up, and neither can annotations. Users want to align them to their left, right, top or bottom edges, or to their horizontal centres or vertical middles, matching the first object they selected. The Align menu choices should do this for junctions, and for annotations too when both object types are chosen. Tidy layouts then no longer need hand dragging.

The Workspace has the align choices, with an AlignObjectsEnum naming Lefts, Rights, Tops, Bottoms, Centers and Middles, but nothing moves the objects. I am adding a routine to Workspace_Mod that takes the object type, the alignment and the GoView. It collects the selected objects that are AFTView_Junction, plus AFTView_Annotation when the type is objtypeBoth. Pipes are skipped because their geometry follows their junctions. With fewer than two such objects it does nothing. The reference is View.Selection.Primary when that is one of the collected objects; otherwise it is the first collected one. This way a primary that is a pipe or a skipped annotation does not break the alignment.

Right and bottom alignment subtract the object's own width or height from the reference edge, so objects of different sizes line up at the edge and not by their corners. Centers keeps each Y and Middles keeps each X. After the loop I invalidate the view. Whether moving a junction also has to rebuild pipe connections and labels needs a look; JctChangeEffect probably covers that. A test should check all six modes with objects of mixed sizes, that the reference does not move, that objtypeJct leaves annotations alone, and that a single selection changes nothing.